The test for a transmission where one file fails to import depends on a document code containing braces, "{X}", and on that exact text appearing in the collected messages. That ties the test to how error messages are worded and formatted rather than to the behaviour it is named for. The test should still prove that the failing file stays in place and the others are imported and backed up, without depending on message contents.

The fixture writes Clienti.txt and Documenti.txt into the "002" Rx folder. The document is built with Doc("{X}", "1", "1", 15, "21") so that its import fails. UnFileCheFallisceRestaAlSuoPostoEGliAltriVengonoImportati then checks that Documenti.txt still exists, that some entry in run.Messaggi contains "{X}", that only customer "21" is imported for Codage "002", and that the single backup folder holds only Clienti.txt. Braces are a fragile marker. If a message is probably passed through composite formatting on its way to Messaggi.Add, "{X}" may be changed or may cause a throw. Either way, the wording of the message is not what this test is about.

I'll change the document code to the plain "XXX" and drop the assertion on the message. The other three checks stay and carry the real behaviour. I still need to confirm that "XXX" makes the document import fail the same way "{X}" did. The backup assertion guards this. If the document imported instead, Documenti.txt would leave Rx and show up in the backup folder, and the file-exists and single-file checks would fail.